Enemy movement that is rounded to a single grid step often goes along the wrong axis. A direction that is mostly downward with a little rightward drift becomes a step to the right. A purely vertical direction, where x is exactly zero, gets no step at all. Enemies should always step one unit along whichever axis dominates. A tie should resolve to the x axis, and only a zero vector should give no step.

Right now `RoundVector` compares the signed x and y against each other and gates every branch on the sign of x. Because of that, (2,-5) counts as "x > y, x positive" and becomes (1,0), even though y is clearly the larger component. A vector with x exactly zero, such as (0,5), matches none of the four branches, because each one needs x > 0 or x < 0. It falls through past all of them like (0,0) does. The summary comment reflects this. The real need is to compare magnitudes, so each branch should test one component's signed value against the other's absolute value.

I am keeping the four-branch shape and ordering it so ties go to x. The x branches use >= and the y branches use a strict >. That gives (2,2) → (1,0), (-2,2) → (-1,0), and (0,5) → (0,1). Only (0,0) misses every branch, so it still reaches the fall-through. I am rewriting the doc comment to describe the dominant-axis rule.

Tests should pin down mixed-sign cases like (1,-3) → (0,-1), exact ties, vectors on an axis with a zero component, and the zero vector. Separately, the camera target's direction should be measured from its start position, not from its current position.